Citizens walking between two points take the most direct free route across the map and ignore the roads that the player has built. Some agents, such as citizens, should instead keep to the kinds of ground meant for them: head to the nearest road, follow it, and leave it near the destination. Which kinds of node an agent keeps to should be configurable per agent, and agents with no such setting should walk as they do now. When no connected road links the two points, the agent should still reach its destination. This matters because the town looks wrong when citizens cut across the grid.

At present the waypoint builder runs one `graph.Search` from the nearest node to `_from` to the nearest node to `_to`. Its goal test is `_n == end` and a node counts as passable when it is `Walkable` or has no `mapObject`. Nothing in that test looks at a node's tag, so roads carry no weight and the route is whatever the search finds first over any free node. To make an agent prefer roads, the search needs to know which tags that agent treats as its own.

I'll add a public bitmask of tags on `NavAgent`. Tag 1 is roads, and tag 3 is paths and gates. A mask of 0 means no preference. I could restrict the existing search to tagged nodes only, but the start and end are usually not on a road, so that search would almost always fail. Instead I'll build the route in three legs, each using the same search. The first leg goes from the start over free nodes to the nearest node whose tag is in the mask. The second leg goes from the end to its nearest tagged node. The middle leg runs between those two tagged nodes over tagged nodes only. I'll reverse the exit leg and join the three legs, dropping the repeated joint nodes. If any leg comes back null, the method returns null and the code falls back to the plain search, so the agent still arrives. I'll pull the free-node test into a named method so the plain search and the two outer legs share it.

There are a few edge cases. If the start is already on a road, the first leg may be a single node, and the same can happen for the exit leg or the middle leg; skipping the first element of each keeps the join correct in those cases. I still need to check whether `Search` tests the goal on the start node itself. The citizen prefab probably needs its mask set to the road bit. A test should lay a short highway beside a citizen's start and end points, then check two things: that the citizen passes over a road tile partway along, and that it still ends at its destination.